The menu test suite stops at the notification toggle and leaves the main game-entry flows unchecked. Nothing confirms that Play on a fresh install leads to the tutorial level, or that Play with no energy left brings up the refill offer and does not load a level. Nothing checks that the boss and endless tabs open once enough levels are unlocked, or that picking an episode's level and pressing Start sets the selection and loads it. These flows need regression coverage so menu changes cannot quietly break how players get into a game.

The existing tests in this namespace drive the menu through a Harness with scripted steps like "wait" and "tap". They read state from Engine.LoadedScene, h.Screen(), and managers such as PreferenceManager. A Returning helper probably builds a harness for a player who has launched before, with an optional setup callback. The suite ends with the notification preference check. None of the flows that start gameplay are covered.

I add three facts that reuse these tools and need no new machinery. The first covers Play twice. A plain Harness (fresh install) waits out the start-up, taps Play, and should end in "Level0". A returning player whose energy is spent, by calling EnergyManager.UseEnergy MAX_ENERGY times, should stay in "Menu" with "RefillEnergy" on screen. The second seeds setLatestLevel(15). That is presumably enough to unlock both tabs, but I still need to check the threshold. The boss tab should show the first boss mission target and no Start button. The endless tab should show PlayEndless and its description, with the boss mission text gone, which shows the tabs swap content and do not stack. The third opens an episode and asserts an exact run of the screen dump: levels 1 and 2 available, the chosen marker after level 2, level 3 locked. It then taps the first LevelWindow(Clone) and Start. Constants.Selected_Level should be 1, the objective should match the tutorial text, and after waiting the level scene should load.

The exact-string asserts depend on Screen() ordering and newline joins, so they are brittle on purpose. They will catch layout regressions. The wait counts come from what each transition seems to need, and I should check them against the real timing.